Excel's Comment interface, along with Font, Characters, Border, Borders and Name, is declared in this project as an embedded, type-equivalent interop type. That marking no longer fits where these declarations now live. They should work as ordinary COM interfaces that the code calls through IDispatch.

Right now Comment carries ComImport, InterfaceIsIDispatch, Excel's GUID 00024427-… and TypeIdentifier. TypeIdentifier tells the runtime to treat the interface as a locally embedded copy that is type-equivalent with Excel's. That setup normally relies on other conditions in the assembly, such as assembly-level type-library attributes. It also assumes the type is embedded in a consumer, not defined as a normal part of the project. Now that these declarations sit here, I want them to be plain ComImport interfaces. The GUID and dispatch type stay as they are, so calls still bind by DispId (1582 on Comment) through IDispatch. I could instead add the assembly-level attributes that equivalence expects. But nothing here needs cross-assembly type equivalence, so I drop TypeIdentifier from every sibling interface together and keep them consistent.

I also add a short header comment saying what each interface represents. The Borders summary still calls itself "Embedded type-equivalent declaration". That wording probably needs a look afterwards. A test should cast a COM object to Comment and read Shape and Text. It should also check that Name's default member and Borders enumeration still resolve.